A cross section along a multi-segment path does not always sample each segment's end point. A segment shorter than the sample interval may get no samples at all. Every segment's end vertex should always appear in the profile, however long the segment is.

Right now the per-segment count is `(int)(segmentLength / effectiveInterval)`, which truncates. When the length is not a whole multiple of the interval, the tail of the segment is dropped and its end vertex is never sampled. The existing comment admits this and contrasts it with the straight profile, which adds an extra sample. A segment shorter than `effectiveInterval` gets a count of zero. Segments after the first also skip t=0 because of `startAtOne`, so such a segment can vanish from the profile entirely.

I round the count up with `Math.Ceiling` rather than adding one, as the straight profile does. Adding one would produce a duplicate point or a point past the end whenever the length divides evenly. After rounding up, the last step can land beyond the segment. I still need to check that the loop clamps the final t to `segmentLength`, and add the clamp if it does not. Tests should cover three cases: a segment shorter than the interval, a length that is not a multiple of the interval, and an exact multiple. Each should end on the segment's vertex with no duplicate and no overshoot.